Round endings in the City and Military scenes are unreliable. When the timer runs out, the time bonus added to the total can be negative. Reaching the kill target after dying or timing out still counts as a level clear. After a clear, the clock keeps running and a later death or timeout can end the round a second time. Damage that jumps over a 10 hp band leaves an older health image showing next to the new one. Reaching exactly 0 hp does not kill the player. Each round should end once, with a correct score and a correct health display.

Today Update counts timeLeft down only while IsOver is false, and death in PlayerDie also checks IsOver. levelUp sets only iscompleted, though. After a clear the countdown keeps going, so a timeout or death can still end the round a second time. The clear check looks at TargetEnemy == EnemyCount and iscompleted but not IsOver, so a kill landing after death or timeout still triggers levelUp. I'll make IsOver the single "round over" flag: levelUp sets it, and the clear condition requires it to be false. Whichever of clear, death or timeout comes first then blocks the other two. I'm keeping iscompleted because other code may read it, which I still need to check.

On timeout, the code calls TimeScore(timeLeft), and timeLeft has already dropped below zero there, so the total loses points. With nothing left on the clock the bonus should be 0, so I pass 0 directly rather than clamping timeLeft, since the value is known. levelUp still passes the real remaining time. Death currently needs hp < 0, and hp exactly 0 matches no band, so the player keeps going with the last image still lit. I'll change the test to hp <= 0.

For the health bar, each band turns its own image on but turns off only the image before it. Damage that skips a band leaves a stale image showing. Hiding only the neighbouring image would still miss multi-band jumps, so I'll hide every entry in health first and then light the one matching band. I only do the hiding while hp > 0, so the last image stays visible on death. Tests should check these cases: 100 minus 2 leaves only health[0]; a jump over several bands leaves exactly one image; hp exactly 0 ends the round; a timeout adds 0; killing the target after death or timeout does not call levelUp; and after a clear the timer stops and later damage does not end the round again.